When undoing or redoing a change to the active simulation configuration, the restored configuration loses its disabled entities and its toolkit settings. After undo/redo, bodies that were disabled come back enabled. Undo should bring back the configuration in full.

Swap in this history record serializes the active configuration to XML. It removes that configuration from the document, deserializes the stored XML into a fresh Configuration, makes it active and adds it back. The stored string is exchanged with the new one, so the same record serves both undo and redo. The problem is that some state never goes into the XML: the disabled-entity list and toolkit settings. So the deserialized configuration comes back without them.

Rather than extend the XML format, I keep a reference to the outgoing configuration before it is removed. Right after deserializing, I call PostDeserialize on the new one, passing the old one, so it can take over the non-serialized data. The call has to happen before AddConfiguration so listeners see a complete configuration. PostDeserialize on Configuration probably needs adding or checking. A test should disable an entity, change the configuration, undo, and assert the entity is still disabled, then redo and check again.